The Ethos-U55 NPU model has grown locals whose names describe something other than what they hold. The pooling path calls its dilation factors "stride LSB", the elementwise path calls every pre-rescale value "mul", the lookup-table check calls an 8-bit-index flag "signed8", and there are PascalCase locals, an opaque "notBForward" shift, a "base0" that holds any tile's base, positional tuple access and leftover casts. This makes the arithmetic hard to review against the hardware spec. I want the code readable, with names that say what each value is, and the emulated behaviour left exactly as it is.

This is a behaviour-preserving cleanup of the NPU model. The names are misleading enough that a reader checking the math against the Ethos-U55 documentation is likely to misread it. In the pooling routine, `strideXLSB` and `strideYLSB` are read from bits 3 and 4 of `KernelStride`. The convolution path reads the same bits and calls them `dilationWidth` and `dilationHeight`. Pooling uses them in that role too: the effective kernel size is divided by them, sample positions step by `kernelX * strideXLSB`, and the debug log prints them under "dilation". So I rename them `dilationX` and `dilationY`. The real strides come from `GetKernelStrides` and are unaffected.

In the elementwise loop, `mul` holds the result of every mode: add, sub, min, max, leaky ReLU, abs, clz and the shifts. The rescaled output is then called `accumulator`. I shift the names so the pre-rescale value is `accumulator` and the value after `TryRescale` and `ActivationStage` is `result`. I need to keep the scoping right, because `out var result` now introduces the variable that was `accumulator`. No other uses in the loop body should collide. In the lookup-table setup, `signed8` is true when `activation.InputByteLength == 1`. That says nothing about sign, and the sign is checked separately through `InputSigned`, so `eightBitIndex` is accurate. `notBForward` in `ScaleAddSubOperands` is the left shift applied to whichever operand is not scaled by `OpaScale`: 19 for one-byte IFMs, 14 otherwise. `unscaledOperandShift` says that.

The smaller items follow the same aim. The deconstructed `(Minimum, Maximum)` locals become camelCase to match the rest of the file. `base0` in `TryGetBaseAddress` can be any of the four tile bases, so it becomes `tileBase`. The `inputChannel` alias in the pooling loop is always equal to `channel`, so I drop it and use `channel` directly. `.Item2` on `DecodeActivationType` becomes `.ByteLength`. I should confirm that the tuple element is already named that way in the shared common class, because nothing else is changing alongside this.

The casts need a closer look before I can say they change nothing. `BitHelper.GetValue` is assigned straight to `int` for the dilation values, so it probably returns `int`. Casting its results to `ushort` for the padding and stride-bit fields only narrowed values that are at most 8 bits wide. The later arithmetic (`xHigh << 1 | xLow`, padding sums, coordinate math) promotes to `int` anyway, so dropping the casts gives the same values with plain `int` types.

For `(CommandOpcode)(ushort)opcode` and the CMD1 equivalent, the intermediate `ushort` is redundant as long as `opcode` is already decoded from a 16-bit field. It probably is, given the `>= 0x100` split and the hex log formatting. I want to check how `opcode` is extracted, because if it could exceed 16 bits, the old cast truncated and the new one would not.

I considered tidying further, for example folding the two dilation computations into a shared helper. I am holding back so this stays a pure rename and cast cleanup that is easy to review. No public surface or register layout changes. For testing, the existing command-stream tests should pass unmodified. The cases most worth re-running are pooling with dilation bits set, elementwise add/sub in both IFM scaling modes, and LUT activations with 8-bit and 16-bit indices. Their outputs should be bit-identical to before.